When a work project is saved as a reflect file, every variable entry up to LastQ is turned back into a question. Variables that have no data column, because they are not stored in the data, should stay as variables in the reflect file. Converting them yields questions with no backing column.

In the save loop over Pdp.Entries, the reflect branch runs when ProjectIsReflect is false, IsMakingReflect is true and the index is at or below LastQ. Today that branch converts any entry that casts to VariableEntry through Pdp.MakeQuestionFromVariable. It never checks whether the variable is stored in the data. So a derived or unstored variable before LastQ comes out as a question, even though there is no column to back it. The fix is to require Vner.StoreInData as well as the cast. Variables that fail the check fall through and are written unchanged as variables, the same way variables after LastQ are. I'm narrowing the existing guard rather than adding a separate filter step, because the fall-through path already writes variables correctly. The comment above it needs updating to match.

I still need to check whether LastQ itself is computed from positions of stored variables only. If it counts unstored ones, the boundary may need revisiting too. I also need to check whether any reader of reflect files expects a question at each index up to LastQ. A test should save a work project as reflect with an unstored variable before LastQ and confirm it is written as a variable. The same test should confirm that stored variables before LastQ still become questions and that variables after LastQ stay as variables.